Every cmdlet parameter that carries a help message writes its resource base name and resource key as hand-typed strings. A typo, or a renamed resource entry, fails quietly and the help text just goes missing at runtime. The references should be checked by the compiler, so that a broken one stops the build instead of showing up later to users.

Right now the three parameters here, StorageSpec, DiskEncryptionKey and EncryptDisk, each set HelpMessageBaseName to the literal "HelpMessages" and HelpMessageResourceId to the literal "prepareToDetachStorageSpec". The same pattern appears across the command classes, such as CeOperation, MoveGallatecVm and GetGallatecCloudDetails. Attribute arguments must be compile-time constants, which rules out a lookup at runtime. What does work is nameof against the generated HelpMessages resource class, since it yields a constant string and breaks the build if the key disappears. For the base name, I plan to reference a shared HelpMessageBaseName constant, probably declared on PSCmdletCommon or nearby, so it can be used without qualification in these subclasses. Its value has to stay exactly what PowerShell resolves today. I still need to check that it matches the embedded resource name.

The resource keys stay the same, so that includes the odd reuse of the StorageSpec key for DiskEncryptionKey and EncryptDisk. This is a pure refactor. A useful test would enumerate all ParameterAttribute instances and assert that each base name and id resolves through the resource manager to a non-empty string.